The Icepak event handler that builds each setup container's working directory pulls in Workbench UI and messaging namespaces it never uses. Its reference to the setup data type relies on a short DataModel prefix that can resolve to the wrong namespace. The handler should compile cleanly without Workbench dependencies, and its working-directory behaviour should not change.

The handler loops over every container of Addin.ContainerInfo.SetupContainerType. For each one it takes a read lock and fetches "SetupDataObject". It then appends the system working directory from Melmedex.IceUtils.Utilities. The type is written as DataModel.SetupDataObject, which only resolves because the enclosing namespace Melmedex.IcePak.Core.EventHandlers climbs outward until it reaches Melmedex.IcePak.DataModel. If a DataModel namespace ever appears nearer, for example under Melmedex.IcePak.Core, that short name binds there first and the build breaks or picks the wrong type. I'll write Melmedex.IcePak.DataModel.SetupDataObject out in full, both in the declaration and in the GetDataObject type argument. I prefer that to an alias because it matches how this file already names Melmedex.Core.DataModel.DataObjects.DataObjectContainer in full.

The Workbench usings (Commands, EventHandlers, UIRoutedCommands, ViewModels), Infrastructure.Messaging and Core.Extra.PropertyDraw contribute nothing here, so I'll drop them. The add-in should not need those assemblies just for this handler. Other IceUtils files in the same sweep also lose stale usings. The project references probably still need a look afterwards. A test should confirm that the working-directory path built for a setup container stays the same.